The delivery-check wizard has no screens where the user confirms the registration slip (登録票) and the delivery data info from the key file before moving on. Add these confirmation steps and remember the confirmation so a resumed session restores it. Also allow saving output as CSV.

Right now the constants class has check-end flags (CheckEndFlgNG "0", CheckEndFlgOK "1") and dialog filters only for .cri and XML. The new Wizard01A and Wizard02A screens each need one value that means "confirmed". They store it in wizardProperty.TourokuInfo and NouhinDataInfo when 次へ is pressed. On Init they compare against it to restore chkKakunin and btnTsugi. I could reuse CheckEndFlgOK, since it is also "1", but it means "result check finished". Tying wizard confirmation to it would couple two unrelated states. So I'll add a dedicated WizardKakuninZumi = "1" next to it in the same region.

Since the property is a string persisted by RefreshWizardFile, comparing with Constant.WizardKakuninZumi.Equals(...) handles null or empty values on a fresh start. The checkbox then stays unchecked and 次へ stays disabled. Some later step probably writes a CSV, so I'll also add a FileSaveDialogTypeCsv filter next to the XML one. The form IDs FormIdWizard01A/02A/06A probably need defining too, and the wizard flow has to route to these screens. Tests should cover restoring the checkbox after a resumed session, and that an unconfirmed state keeps 次へ disabled.